The CITP media server code no longer builds against the current project. The DMX control mode values have been renamed to follow the lower-case member naming used elsewhere. The network binding for a server is now identified by a plain name rather than the old media-server subsystem enum. The Bitmap pixel helper's reference to `BitmapData` is now ambiguous. I want this class to compile against these APIs and behave exactly as before: the same layers in basic versus extended DMX mode, the same channel addressing, the same thumbnail pixel extraction, and the same network adapter selection.

Today CITPServer builds its ServerNetworkBinding from NetworkService.ECitpSubsystem.MEDIASERVER. It branches on InputManager.EDMXControlMode.Basic in three places: the physical layer step of 1 or 2 while building the layers, whether each stage gets a LayerBasicMode, and the per-stage DMX channel step of 8 or 15. getPixels declares its locked region as plain BitmapData. The project is moving to a consistent naming scheme. Enum members are lower case, as in EDMXControlMode.basic and, in another file, MediaCrossfader.EComplexity.moderate. The network binding is keyed by a name, so this class has to follow along or it fails to compile.

The edits are mechanical. I compare against EDMXControlMode.basic in all three spots so that none is left on the old member. I construct the binding with the name "CITP". I fully qualify the bitmap type as System.Drawing.Imaging.BitmapData rather than adding a using alias. Some other BitmapData is probably now reachable through the usings, much as another file had to write System.Console because Console became ambiguous. A one-off qualification keeps the fix local and doesn't change which types the rest of the file resolves. I don't touch the logic around these lines. The ternaries, the LayerBasicMode branch and the ArtNet check all stay as they are.

One thing still needs a look: the "CITP" name has to match whatever key ServerNetworkBinding uses to persist or look up the chosen adapter. If it doesn't, a previously saved adapter choice could stop being found. I also need to search for any other remaining uses of EDMXControlMode.Basic or the old subsystem enum across the project. A test should pin down three things. In basic mode each stage yields a LayerBasicMode and channels advance by 8 per stage. In the other mode the step is 15 and the physical layer step is 2. The server binds to the same adapter setting it used before.